A two-finger pinch whose first finger lands on empty city ground should only zoom; it must not open the build list that a single tap there opens. We need a test for this, and the test pinch helper can currently only pinch at the screen's centre.

Right now Pinch always puts its two fingers symmetrically around Screen.width/2, Screen.height/2. It raises touches at centre minus and plus half the spacing, first at from and then at to, and then lifts them. That works for zoom tests, but I need a pinch that starts over a particular piece of ground, so that one finger crosses the spot where a tap opens CREATE_BUILDING. Moving the camera to put that ground at the centre would be fragile. The simplest fix is an optional nullable Vector2 around that falls back to the screen centre. Every existing caller then behaves exactly as before, and the doc comment says so.

The new test finds a ground slot's box collider, projects a point on it onto the screen, and pinches from 200 to 240 around a point 110 pixels to its right. The left finger therefore starts 10 pixels right of the ground point and ends 10 pixels left of it, a 20-pixel sweep across it. After some frames, the test should pin down that no CREATE_BUILDING window is open and no faults were raised. The input handling that treats the touch as a tap probably also needs to change.